Several admin list endpoints in the member controller fail when a client posts with an empty body or a literal null. Today they throw as soon as they touch the paging or filter fields, which shows up as a server error. The affected endpoints are MemberUserGroupList, MemberUserLogList, MemberUsersList, UserFilesList, UserLoginDeviceList and UserNoticeList. A missing body should behave the same as an empty request: first page, default page size, no filters, returned in the normal wrapped result. Callers such as scripts or a bare grid load should not need to send a placeholder object just to get data.

Each of these actions takes its request model from the body via FromBody. According to the comment on MemberUserGroupList, every list endpoint follows the same shape: clamp the paging values, build a filter, fetch a page with its total, and wrap it for the grid. When the body is empty, model binding probably leaves the parameter null. The first read of a paging or filter property then throws a null reference. The ApiAdminValidate attribute and the AuthorizeIHelper.GetPrincipal call run before that point, so permission handling is not the cause. The failure is in the method bodies.

The simplest fix is to replace a null model with a fresh instance of its own type at the very top of each action, before the ResultModel is created. Everything after that already handles default values: the clamping should turn zero or unset page fields into valid ones, and empty filter fields should mean "no filter". Two alternatives come to mind. A global filter or model binder that never yields null would cover more endpoints, but it would also change non-list actions that may depend on seeing null. Rejecting null with a validation error contradicts the goal of treating a missing body as an empty query. A local guard keeps the change limited to the list endpoints and easy to read.

I still need to check each Get…ListModel. Each needs a usable parameterless constructor, and any collection properties inside it may also default to null, so the filter-building code must tolerate that. Other list actions elsewhere in the project probably share the same gap and are worth a look. Tests should post a null body to each endpoint and confirm it succeeds with the first page and the unfiltered total. They should also confirm that explicit paging values still reach the query unchanged.